The agent subsite's contact form has no test. A visitor who fills in their name, phone and message but leaves the email blank should get the form back with the email field flagged and their other entries kept. No contact should be stored. Nothing checks this today, so a regression could save emailless contacts or lose what the visitor typed without anyone noticing. I want a test that posts such a form to an agent subsite and confirms all three outcomes. The existing postback test's form-building should be reusable for this and for later form tests.

The only postback test today is TheDirectoryKeepsItsAgentsOnAPostbackThatDoesNotSearch. It GETs /our-team and collects every hidden input with a regex, HTML-decoding and URL-encoding each value. It then finds the client id of the link button ending in lnkSearch from the __doPostBack call, adds it as __EVENTTARGET, and sends the whole thing through site.Send as a form post. All of this sits inline in the test, tied to one page and one button, with no way to supply visible fields.

For the contact form I need the same steps plus filled-in text boxes. Copying the block would give two versions of fragile regex work, so I'll pull it out into a private PostBack(path, button, params string[] fields) helper. It takes a path, a button-name suffix and pairs of field suffix and value. For each pair it finds the input whose name ends in "$" plus the suffix and appends that name, URL-encoded, with the encoded value. I match by suffix because the real names carry naming-container prefixes that I don't want hard-coded. The directory test then shrinks to a GET assertion and one PostBack call, and it should behave exactly as before.

One edge case matters. If the page already renders a hidden __EVENTTARGET input, the helper would post that field twice. The form then carries two __EVENTTARGET values and the postback may not reach the button. So I filter __EVENTTARGET out of the hidden inputs and always add my own. Another catch is a field suffix that matches nothing. That yields an empty name and a silently ignored value. The assertions should catch this, because the "value=\"Pat\"" check fails if the first name never arrived.

The new test posts to /agent-site?CustomAgentPOC=2001 through lnkSend, with first name, last name, phone and message but no txtEmail. It checks three things. The email input is followed directly by a span with class "callout", which I take to be the validation marker; I should confirm that against the control's markup. The re-rendered page still shows value="Pat". And the store holds no new contact.

The third check needs a count from inside the application. Tests already reach in through site.InRequest with a static Module method that returns a string, as Module.Render does. So I'll add Module.ContactCount. It returns a string whose length equals Factory<calviNoDataContext>.GetTable<Contact>().Count(), because the string's length is all the test reads. The assertion then expects length 2. That assumes the seeded data holds two contacts, which I should check against the fixture rather than trust. It also assumes the tests share a site whose store isn't changed by other tests in a way that shifts the count; that needs a look too.

I'm leaving out negative checks such as "no email was sent", since nothing here exposes mail. The three assertions cover what the task needs: the form is refused, the email field is flagged, the input is kept, and nothing is persisted.